In the Event Analyzer states grid, the first clause of a state is not handled correctly when it is selected. The state's title row directly above it is merged across the grid, and it is taken as part of that clause. Adding, copying or deleting that clause should act on the clause rows only and leave the title row alone.

The code reads the Description of the IF_THEN_BUTTON cell one row above nRow. It also looks up any covered range at that cell. If the text contains "If", or any covered range exists there, it treats that row as belonging to the clause's If button and works with the covered range. The trouble is that a state title row is also a covered range, probably spanning the button column. For the first clause of a state, the row above is that title, so the covered-range test wrongly succeeds.

I want to keep the covered-range test, because clause If buttons really are merged across rows. I will only exclude it when the row above is a state title. Column 1 of a title row carries a State in its Tag, so I check that rather than matching on the text. The "If" text test stays as it is. A test should select the If row just below a state's title, then add, copy, paste and delete clauses. It should confirm the clause and state counts come out right.